The LU52 credit control table program's main module reaches shared globals and common helpers through CommonGlobals and IniFileAccess. Other program modules are moving to the common library's own module names, FK01 for the session globals and routines and Com05 for INI access. This module should do the same, so that the whole project refers to one set of shared names and this program keeps building and running against the common library. Startup, logging, INI defaults, operation-info read/write and all property values must behave exactly as they do today.

This module is a thin facade over shared state. Its read-only properties (TokuKbn01–05, MyDbManager, PgParam, ImgFilePath, TempFilePath, XlsFilePath, CompanyCode, IniFilePath, DISP_KATABAN) return CommonGlobals fields on every access without caching them. ProgramId and InputTantoJigyoshoCd read and write CommonGlobals.gstrPgID and gstrInpJigyou. The initial-business property returns CInt of gunyKNSK_INIT_JIGYOU. Main sets ProgramId, calls FK01_Initialize and FK01_WriteOpeLog, and at the end calls FK01_Finalize, all through the CommonGlobals qualifier. The settings loader reads six INI keys through IniFileAccess.Com05_IniGet.

The other screens being migrated show what is needed. CustomerEntryForm, LabelIssueForm and FRM_F23_001 currently qualify the same routine names (FK01_Initialize, FK01_UpdateActivePG, gstrMyPgIniFullPath, Com05_IniGet) with differing aliases: AppGlobals, ProgramSession, IniFileService and PathUtility. Those are all moving to FK01 and Com05. The routine names already carry the FK01_ and Com05_ prefixes, so qualifying them by those module names makes the owner obvious and removes the ad-hoc alias layer. I'll requalify every reference here the same way.

An alternative is to keep CommonGlobals and IniFileAccess as forwarding shims. I'd rather not. It keeps a second name for the same state alive, and the other files are being changed to the canonical names directly. Adding an Imports line and dropping the qualifier is also possible, but explicit FK01. and Com05. qualifiers match the other files and keep it clear at each call site that the value is shared global state.

Behaviour has to stay the same. Member names, argument lists and argument order are untouched: FK01_GetUnyoInfoOne with the program ID, an empty document ID and three empty strings, and FK01_WriteUnyoInfo with its True, True and four empty strings. The comparisons against LU52_Const.CINT_RET_EXIST stay as they are. So do the empty-value checks that choose the defaults in the INI loader and the CInt conversion, which still rounds halves to even and throws on non-numeric input. I'm assuming FK01 exposes the same fields with the same types, including gcnnMain as DatabaseConnection and gstrAddParam as String(). That probably holds, since the other forms use FK01.gcnnMain and FK01.gstrPgID, but I still need to check that each field used here exists on FK01.

I need to catch every reference in this file, including the ProgramId setter and the InputTantoJigyoshoCd setter. A missed one would fail to build if the old module is removed, or would quietly point at separate state if it stays. After that I should search the project for any remaining CommonGlobals or IniFileAccess uses and check whether the old modules can be deleted.

For testing: the build must pass with no reference to the old names. At runtime, startup should still initialize, write the "起動" operation log, show the form and finalize. ProgramId should read back LU52_Const.CSTR_PG_ID after Main sets it. With an INI missing the keys, SetInitSerchData should return the same defaults as before, and saved operation info should round-trip through the read and write helpers.